The Occurrences module relies on relative namespace names such as Security.Common and Common.Windows, which the compiler resolves by walking outward from the current namespace. That resolution is fragile: a namespace or type with a matching name nearer in scope can make these references bind wrongly or fail to compile. The module should always reach the intended OblaVo.Bacchus types, and its behaviour should stay exactly as it is.

This helper lives in OblaVo.Bacchus.Windows.Occurrences.Controllers.Command_Helpers. It refers to Security.Common.SecurableCommandID.ExportEmployee when it decides whether the export dialog offers all columns. GetCurrentUserClientType and GetServiceCallerArgs also return Security.Common types. C# resolves a partial name like Security.Common from the innermost enclosing namespace outward. Today that probably lands on OblaVo.Bacchus.Security.Common. But if anything named Security or Common is added, or already sits, closer in scope, such as under Windows or Occurrences, these names would silently bind elsewhere or break the build. Sibling files have the same problem with Common.Windows, Common.UI.DevX and Common.Security.

I could add using aliases, or global:: prefixes. I prefer writing the full OblaVo.Bacchus names inline, because it is explicit and matches how the rest of the module is being updated. I leave the cast target Bacchus.Security.Common.SecurableCommandID alone; it still needs a look for the same risk. Other files using these relative forms need the same edit. There is no runtime change, so the check is that the solution builds and that the export dialog and the IdentityUtils pass-throughs behave as before.